The logging helper's optional parameter, which is filled automatically with the calling member's name, is named `callerMethod`. The name doesn't match how the value is used: it is the source component shown in every log line. I want it renamed to `source` so the signature reads consistently. Log output must stay exactly the same on Windows and elsewhere.

The helper takes a message, an ObriviaEventLog type and an optional title. It also takes a trailing parameter marked CallerMemberName, which the compiler fills in when callers omit it. That value goes into the text in four places. On non-Windows it forms "ObriviaInstaller.{x}: …" or "ObriviaInstaller.{x}.{title}: …", which is printed to the console. On Windows the same pattern uses the parsed event type or the title before writing to the EventLog. The parameter's job is to name the source, so calling it callerMethod reads oddly beside the other parameters. I'll rename the parameter and all four interpolations together and leave the format strings and branching alone.

The compiler supplies the value, so positional callers are unaffected. Any caller that passes it by name, as callerMethod:, will break and must be switched to source:. I still need to search the project for that. A test should confirm that the message prefix stays identical under both the Windows and non-Windows paths, with and without a title.